The shared-map code identifies each marker family by a raw sentinel owner id, written as long.MinValue plus a small offset: portal, resource, dungeon, runestone, spawner, structure and unconnected portal. The same goes for the size limits, such as the 8192 personal-marker cap and the 2 MiB compressed-payload cap. These literals are repeated across the controller, ledger, portal status, delivery and marker-collection code, sometimes in differing forms such as unchecked(long.MinValue + 1) or -9223372036854775802L. Every site should use one shared, named definition for each family owner and each limit, so that the values cannot drift apart. Behaviour must stay the same.

Right now the controller builds alias keys with MarkerKey(long.MinValue, …) for portals and MarkerKey(unchecked(long.MinValue + 1), …) for resources. It builds retired spawner keys with long.MinValue + 4. The resource/dungeon visibility pass iterates over tuples keyed by long.MinValue + 1 and + 2. The personal-publication check throws past 8192 rows, and table payloads over 2 * 1024 * 1024 bytes are rejected as invalid. The other files repeat the same magic numbers. The Category switch in the personal markers maps each offset, 0 through 6, to a sync setting. The portal status code keeps DisconnectedOwner as the raw decimal -9223372036854775802L, which only reads as long.MinValue + 6 if you work it out.

The problem is not a live bug. It is that one fact lives in many places. If one site mistypes an offset, that family's keys stop matching silently. Aliases, removals and category lookups would then miss, and nothing would fail loudly. Pairs of limits have the same risk. The row cap used in the controller must equal the cap used when the personal map is filled (map.Count < 8192). Otherwise a valid collection could be rejected.

I'm putting the owner ids as constants on SharedMapTableData, which already owns CanonicalOwner and the marker generation. The names are PortalOwner, ResourceOwner, DungeonOwner, RunestoneOwner, SpawnerOwner, StructureOwner and UnconnectedPortalOwner. The payload cap goes there too, as MaximumCompressedBytes. The marker-count and byte limits go on SharedMapPersonalMarkers as Maximum, Bytes and PolicyBytes. Delivery's MaxPolicyBytes and MaxDeliveryBytes will refer to the last two. A separate enum would be tidier in principle, but MapPin.Owner and m_ownerID are plain longs. Casts at every site would add noise, so I'm keeping long consts.

These must be const, not static readonly. The Category switch uses them as pattern constants, and DisconnectedOwner is itself a const initialised from one. The values have to equal the old literals exactly: PortalOwner is long.MinValue and the others are offsets 1 through 6. MaximumCompressedBytes must be 2 MiB, Maximum must be 8192, and Bytes and PolicyBytes must keep the current 3145728 and 10092564. The unchecked wrappers become unnecessary because none of these sums overflows a long. The comparisons keep their direction: a strict greater-than for rejection, and a strict less-than when filling the map. Comments that still say long.MinValue stay accurate. The further files not covered here also need converting, and I still need to check them for leftover literals.

A test should assert each constant's numeric value against the former literal. It should check that Category returns the same setting for every owner. It should also check that MarkerKey output for alias and retired keys is unchanged, so saved state and peers on the old keys keep matching. A boundary test would cover exactly Maximum rows being accepted and one more being rejected. Another would cover a payload of exactly MaximumCompressedBytes being decoded and one byte more being reported as invalid.